The inspection flow's test never checks that the exterior damage step leaves out the tidiness section. Tidiness belongs only to check-out and check-in. The test should fail if it starts showing up during an inspection, so that this kind of leak does not go unnoticed.

In InspectionTests the flow takes the first type's picture, then taps the forward icon. It asserts that the tablet is at //ExteriorDamage and goes straight on to adding a damage through the first button. Nothing checks what else is on that screen. The same damage step is probably shared with the check-out and check-in wizards, where a tidiness block belongs. A wrong condition there could show that block during inspections, and the test would still pass.

I want one negative assertion on the screen text that `fx.Do` returns. It goes right after the location check and before `damages` is overwritten by the tap that adds a damage. I match on the "Tidiness_Title" key, since the screen dumps elsewhere use keys such as Damage_TakePicture. A short comment will say that tidiness is only for check-out and check-in. The check-in and check-out tests probably deserve a matching positive check, but that needs a look. No production code has to change for this.